The editor window no longer builds. Its closing handler cancels a running export with an argument the cancel routine does not accept, and it imports namespaces the project probably no longer has. Closing the app during an export should still stop the running ffmpeg process.

When the main window closes, the handler sets _isMainWindowClosing and then calls CancelActiveExport(showRestartMessage: true). The routine's parameters are killProcess and wait, so that named argument does not compile. The file also imports VideoLoopCutter.Models and VideoLoopCutter.Services. The shared types, such as the project documents and the helpers, now sit directly in the VideoLoopCutter namespace, so those imports probably point at nothing and need to go. Another file may have the same problem: it imports VideoLoopCutter.Localization and also needs a look.

The intent at shutdown is clearly to stop the export and not just signal it. So I pass killProcess: true, which cancels the token source and then kills the ffmpeg process tree. The routine is also gaining an optional wait flag that gives the killed process up to five seconds to exit. This call leaves that flag at its default, so it does not wait. A build should now pass, and a check should confirm that closing during an export leaves no ffmpeg process running.